The code that restores the tree's category data and stylesheets under the application root holds its folder and file paths in local variables whose names (girl_path, girl_xsl, girl_xslts, girl_xsl1) say nothing about what they point to. Readers have to trace each string to tell the data folder from the stylesheet folder, or the first stylesheet from the second. The same unclear names appear in the tree helper and in the handler that do this work. I want names that say what each path is, in both places, with runtime behaviour left exactly as it is.

Right now, both the tree helper and the handler build paths from the physical application path. They use the \xml\xml folder for shopclass.xml and the \xml\xslt folder for shopclass.xsl and shopclass1.xsl. Each then copies embedded resources out of the AjaxTreeView assembly when something is missing. The folder for the data file sits in girl_path, and the stylesheet folder sits in girl_xslts. The first stylesheet's full path is girl_xsl, and in the helper the second one's is girl_xsl1. The handler keeps the second stylesheet in url1 and the data file in url. None of these names says whether it holds a directory or a file, or which file, and that is the whole problem. The logic is fine to read once you know what each variable means.

I'll rename them by role. The data folder becomes xml_dir and the stylesheet folder becomes xslt_dir. The first stylesheet file becomes xsl_path, and the second becomes xsl1_path. The _dir and _path suffixes separate Directory.Exists checks from File.Exists checks at a glance. I'll keep url and url1 in the handler as they are. Renaming them too would touch more lines than the goal needs, and they are less misleading than the current names. The helper already uses url for the data file, so I'll leave that alone there too.

Nothing about behaviour should move. The string values stay identical, every Directory.Exists, CreateDirectory, File.Exists and File.Create call keeps its target, and the resource names stay the same. The existing comments in the helper describe the current restore rules accurately. The data file and first stylesheet are written only when their whole folder is missing, and the second stylesheet has its own per-file check. I'm not changing those rules here. If they need fixing, that is a separate change. I need to check each use site so no old name is left behind to break the build. Since these are locals, probably no other code refers to them, but a project-wide search for the old names is cheap and I'll run it.

A test should pin down that behaviour is unchanged. Starting from an empty application root, both code paths should create \xml\xml\shopclass.xml, \xml\xslt\shopclass.xsl and \xml\xslt\shopclass1.xsl with the same gb2312 content as the embedded resources. If only shopclass1.xsl is deleted, it should be restored on the next call while the other files are left untouched.